The FromNative* converters in Module1, which turn native holders into managed proxies, decide whether a holder is empty with a convoluted expression. It compares the holder's first word to zero, turns the result into 1u or 0u, casts that to a byte, and then compares the byte to zero. Behaviour is correct, but every reader has to untangle the expression to see that it is a plain null check. Other files are getting the same kind of cleanup. I want these emptiness tests to read as what they are, with identical behaviour: an empty holder still yields a null proxy, and a non-empty one still goes to its Take* routine.

Each of these converters has the same shape. It reads the first eight bytes of the native holder as a long. If that word is zero it sets managedObj to null; otherwise it passes the holder, not the raw pointer, to a Take* function such as TakeNonEmptySolid, TakePlane or TakeSurface. The test itself is written as `(byte)((*(long*)nativeObj == 0L) ? 1u : 0u) != 0`. It computes a bool, turns it into an unsigned 1 or 0, narrows that to a byte, and compares the byte against zero. This is just the original comparison wrapped three more times.

Nothing is broken. The need is readability and consistency. The same pattern of building a bool, mapping it to an integer and testing that integer appears in the iterator and pointer comparison helpers elsewhere in Module1, such as NotEqualPointers, HasPick, EqualXyzIterator and LessThanRuntimeClass. Those are being reduced to the bare comparison at the same time, so leaving the converters in the old form would make this group the odd one out.

The rewrite is simply `*(long*)nativeObj == 0L` as the if condition. I checked that the semantics are identical. The ternary yields 1u exactly when the long equals zero. Casting 1u or 0u to byte keeps the value, so there is no truncation concern with only those two inputs. The outer `!= 0` is true exactly when the ternary gave 1u. So the branch is taken in precisely the same cases. The read is still a single dereference of the same width, through the same cast of the holder pointer. That matters because the holder types differ: GBRepHandle, JumpCell, ConeSurfHandle, NativeEmptyHandle, NativePointCloudFilterHandle and the rest. I am not adding a shared helper such as an IsEmptyHolder method. The typed pointers differ per converter, so a helper would need a void* or generic parameter. The inline comparison is already as short as a call would be, and the converters stay self-contained.

Edge cases are essentially those of the existing code. A holder whose first word is nonzero but whose later fields are garbage is still handed to Take*, exactly as before. The tag parameter stays unused in these bodies both before and after. The comments about the converter receiving the holder itself remain accurate. I am also leaving alone any other converters that may use variants of this idiom outside these hunks; they probably deserve a later look.

Nothing else has to change for this file. Call sites pass the same arguments, signatures are untouched, and no Take* routine is affected. The related renames in the other files, hwa to StartupProgress and the ResetStateFlag helpers to ResetUnloadRegistered and ResetExitGuard, are separate and do not touch these converters.

A test should pin down both branches for at least a couple of representative converters, say FromNativeSolid and FromNativeSurface. With a zeroed holder, managedObj must end up null and the Take* routine must not run. With a holder whose first word is nonzero, the corresponding Take* routine must be invoked with that same holder pointer. Including a first word whose low byte is zero but upper bytes are nonzero would confirm the full 64-bit word is compared, guarding against any future narrowing mistake.